When the app runs under the invariant culture, as a process with no locale does (for example LANG=C.UTF-8), choosing Currency from the ribbon's number-format dropdown should give a currency format. The cell should show the number with the culture's currency symbol, such as "¤120.00". The same operation works under normal locales.

The ribbon formatting tests already cover Percentage, which gives "0.00%" and shows "45.00%". Currency probably builds its format from CultureInfo.CurrentCulture's currency symbol and pattern. Under the invariant culture that symbol is "¤", and the result probably goes wrong somewhere. The format may come out malformed, the display text may not render the symbol, or the format may not round-trip through the ClosedXML-backed cell model. I still need to trace where the currency format string is composed and where DisplayText is computed, to see which step breaks with "¤". The fix belongs there and should not special-case the invariant culture. The expected format is "¤#,##0.00", with the symbol as a prefix, matching the invariant positive pattern.

For the test, I set CultureInfo.CurrentCulture to invariant before rendering B2. I then click through the number-format dropdown to Currency and assert both NumberFormat and DisplayText in a single tuple comparison. Changing the culture in a test can leak into other tests, so I should check whether the SpreadsheetTestContext base restores it. If it does not, it needs to.